Widget chart points show wrong or failing tooltip/label values when the server runs under a culture whose decimal separator is not a period, for example a comma. The cell value is turned into invariant text but then parsed with the current culture. Formatted values should come out identical regardless of the server's regional settings.

While building each point from measureField, the code turns the data row cell into a string with CultureInfo.InvariantCulture. It then hands that string to Convert.ToDecimal with no culture, so the current thread culture is used to parse it. The existing comment already notes the mismatch with y, which is read invariantly. Under a culture such as de-DE, "1234.5" probably parses to 12345 or throws, so formattedValue disagrees with y or the whole request fails. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDecimal as well, so formatting and parsing agree. I am not switching the string conversion to the current culture. Matching y and keeping everything invariant is simpler and does not depend on the locale. I will also update the comment to match.

The guard for DBNull, "(Null)" and "(Blanks)" stays as it is, and those cases still produce "0". A test should run this path under a comma-decimal culture with a fractional value. It should check that formattedValue equals the result under en-US and stays consistent with y.